RotateAnimation is only a set of settings: Rotation, Duration and RepeatForever. Nothing actually rotates the element it is attached to. A spinning image or element in the app therefore stays still. It should turn by Rotation degrees over Duration milliseconds, and keep repeating when RepeatForever is set.

At present RotateAnimation holds Rotation (default 360), Duration (default 1000) and RepeatForever. It has no target and no behaviour, so whatever starts it has nothing to run. A new AnimationBase now owns the shared parts: Target, Duration, RepeatForever and IsRunning. It also owns the Begin and End loop that repeats while RepeatForever and IsRunning are true. I derive RotateAnimation from that base and drop its own Duration and RepeatForever, which the base now supplies. That way every animation shares one start, stop and repeat path instead of each keeping its own loop.

The override of BeginAnimation only does the rotation itself. It sets Target.Rotation to 0 first and then awaits Target.RotateTo(Rotation, Duration). Resetting first matters: without it, later loop passes would rotate towards an angle the element is already at and do nothing. Begin already ignores a null Target and a second call while the animation is running. XAML or triggers that set properties on RotateAnimation probably still work, but they need a look. A test should pin down that after one pass the element has rotated to Rotation, and that End stops the repeat.